The player's handling of network buffering is backwards. When a download starts or playback stalls to buffer, the player should pause. When buffering finishes, it should resume forward play. Today the code meant to pause starts forward play, and the code meant to resume pauses again. The cause is the vague alias names on the player button symbol enum, such as PLAY and PAUSE. Those aliases are being dropped in favour of the single canonical names, so this handler must also be updated to keep compiling.

In the buffering handler, the first-play branch sets btnForwardPlay.Type to PlayerButtonType.PLAY and then calls btnForwardPlay_Click, expecting a pause. The comment says the same. But PLAY is an alias whose value is PlayForward, and btnForwardPlay_Click treats PlayForward as "start forward play". The buffering branch has the same problem: it tests btnForwardPlay.Type == PLAY, or btnReversePlay.Type == PLAY, to decide whether something is playing. The button only holds PlayForward or PlayBackward when its own direction is not playing. A playing button shows Pause. The resume branch is inverted the same way: it sets PAUSE (which is Pause) and clicks, which probably runs the handler's pause path. The names read like the player's state, but the values are the symbol shown.

I don't want to patch around the aliases, so I'm removing them from the enum. Every caller then has to use PlayForward, PlayBackward, Pause, FastForward, FastReverse, FrameForward, FrameBackward, Volume and Mute. In this file, the check that a button is "playing" becomes Type == Pause. Forcing a pause means setting Pause before the click. Resuming means setting PlayForward before the click. FASTER and SLOWER already equal FastForward and FastReverse, so only their spelling changes. The mute handler elsewhere compared Mute and Mute_Down, which shared one value. It now compares Volume and Mute, which also changes what counts as a press on the mute button. Any remaining alias use anywhere in the project will now fail to compile, so the build will find it.

A test should check three things. Starting a download leaves the forward button showing PlayForward with the speed indicator paused. A mid-stream buffering event while playing forward pauses through the forward button, and while playing in reverse pauses through the reverse button. Finishing buffering resumes forward play with the forward button showing Pause.